Several geometry edits give wrong results. If only one tangent vector is given for parallelograms, parallelepipeds, tetrahedrons or textured particles, the given vector should stay as supplied and the missing ones should be derived from it; instead they come out wrong. Scaling a tetrahedron should happen about its centroid. Rotating a textured particle about a point should move the particle as well as turn its vectors. Spheres and tubes scaled per axis should change radius by the common factor: doubling every axis should double the radius, not grow it by about 3.46. Scripts that scale or rotate scenes depend on this.

I start with the vector completion. When a tangent vector is left out, the code chooses between the branches with the flags `eu` and `ev`. Going by the comment, the vectors are complementary, so either all of them are computed or none. The branch for a missing U calls `Complete1(v, u)`, and the branch for a missing V calls `Complete1(u, v)`. Given how the helper is called, the arguments look swapped: the vector that was supplied gets rebuilt from the empty one, or the missing one never gets filled in properly. I swap the two calls so the supplied vector is the source. A test should pass only U, for several types. It should check that U comes back unchanged, and for parallelograms that each V is perpendicular to U with nonzero length. For parallelepipeds it should expect V and W to be the fixed perpendicular pair (0, -2, 0) and (0, 0, -2). For the textured particle set the check is only that U and V contain no NaN, since that call supplies its vector in the V slot rather than the U slot.

Next is rotation of textured particles. `RotateBy(m, c, idx)` currently transforms U and V by the matrix and never touches the centre `c` or the particle's position. Rotating about a point therefore spins the particle in place. The fix is to take the position relative to `c` and rotate it. The tip of each vector, `pos + U`, is rotated the same way, and the rotated position is subtracted again so U and V remain offsets. Finally `c` is added back. With a pure rotation this gives the same vectors as before, and it stays correct if `m` ever carries more than rotation. The test puts a particle at (4, 0, 0) with U along x and V along y, rotates it a quarter turn about the origin, and expects the position and U at (0, 4, 0) and V at (-4, 0, 0).

Radius scaling is the largest part. Every sphere-like class (the particle sets, const-size and textured, and the B-spline tubes) multiplies radii by `Math.Sqrt(s.LengthSquared())`, the length of the scale vector. For (2, 2, 2) that is 2√3, and even (1, 1, 1) inflates the radius by √3. I divide by 3 before the square root, which gives the root mean square of the three factors. That reduces exactly to the factor when scaling is uniform, which is the case that matters most, and it is still a reasonable single number when the axes differ. I considered the arithmetic mean of the components, but the code already works with the squared length, so this is the smaller and consistent change. The same edit is needed in the per-primitive, whole-geometry and about-a-centre variants of every class. The epsilon guards stay as they are.

For tetrahedrons, scaling should take place about the centroid: the base point plus a quarter of U + V + W. I still have to check what the tetrahedron scaling code does now and point it at that centre. A unit tetrahedron of edge 4 scaled by 2 moves its base to (-1, -1, -1). Scaling the whole geometry by 0.5 afterwards brings it back to the origin, so the test covers both the primitive path and the whole-geometry path.

The radius test builds five spheres of radius 0.5 for each of the four types, scales each geometry by (2, 2, 2), and expects every radius to be 1. On the plain particle set it then scales primitive 0 by (1, 1, 1), which must leave it at 1, and primitive 1 by 3 about the origin, which must make it 3.

Floating-point results from rotations and centroids should be compared with the tolerant comparer rather than by exact equality. The radii are checked to five digits.